The command handlers in the Excel VSTO Commands namespace name their ExcelInteropService field `_ExcelInteropService` and the constructor parameter `ExcelInteropService`. This breaks the camelCase convention the other fields and parameters follow, such as `_localFileService`. The names should match the usual C# style so the handlers read consistently.

In GetActiveDocumentBytesCommandHandler the interop service sits in `_ExcelInteropService`, and the constructor parameter is `ExcelInteropService`, which is spelled the same as its type. That reads badly and does not match the camelCase names used nearby, like `_localFileService` and `localFileService`. The same pattern appears in the other handlers: ImportToRepository, RelocateToRepository, OpenDocument, InsertTemplate, OpenLocalCopy and GetActiveDocumentPath. So I'll rename the field to `_excelInteropService` and the parameter to `excelInteropService` in every one of them, so no file keeps the old casing.

This is a pure rename with no change in behavior. The `GetActiveDocumentBytes` call, the comment about mapping InvalidOperationException to NO_ACTIVE_DOCUMENT, and the Base64 payload all stay as they are. The field is private, so only uses inside each class need updating. The parameter name does matter to anything that passes arguments by name, so the registration or wiring code probably needs a look for named arguments. Existing handler tests should keep passing unchanged. The build itself will confirm that every reference was updated.